External modules fail when their executable path or output folder is written as a virtual path with backslashes, such as one built from a module folder and subfolder. The module is reported as not found, or its output lands in the wrong place. Backslash-separated virtual paths should resolve like forward-slash ones.

ExecuteModule hands executablePath straight to HostingEnvironment.MapPath and falls back to the raw string when MapPath returns null. When folderName is not blank, the output folder is built by joining moduleFolderName and folderName with a backslash, and then gets the same treatment. MapPath works with virtual paths, which use forward slashes, so backslash-separated paths probably don't map to the intended physical location. The File.Exists check then fails and we log "External module not found", or Directory.CreateDirectory creates a folder we didn't mean to create.

The simplest fix is to replace '\\' with '/' in the string passed to MapPath and leave the null fallback using the original string. That way a plain filesystem path still behaves as it does now when MapPath yields null. I could change the `$"{moduleFolderName}\\{folderName}"` join to use a forward slash instead, but moduleFolderName itself may contain backslashes from configuration, so normalizing at the MapPath call covers both cases. Callers in other files that build these paths still need a look. A test should check that "~\\Modules\\x.exe" and "~/Modules/x.exe" map to the same physical path, and that the output folder for a given module and folder name resolves the same way.